ThreeState is referred to under many context-specific alias names across the codebase (Mandatory, Optional, Inherit, Active, Connected, Enabled and so on). Several names can mean the same stored value, so a reader cannot easily tell what a comparison really checks. In the request template attribute inheriter, the mandatory-attribute filters should use the enum's plain three-valued names. The attributes these filters keep must not change, and the result should match how the rest of the inheritance code reads INHERIT_AU.

In this inheriter, GetMandatoryLinkLevelAttributes and GetMandatoryObjectLevelAttributes keep an attribute only when its RndvAu definition has INHERIT_AU equal to ThreeState.Mandatory. The null-conditional wrapped in If(..., False) drops attributes that have no definition. The shared AttributeInheriter is being moved to Yes for Optional, No for Mandatory and NotSpecified for Inherit, and it chooses these mandatory getters when INHERIT_AU is No or NotSpecified. So the filter here has to compare against ThreeState.No. If it kept the old alias while the dispatcher used the new names, the two would drift apart the moment the aliases go away. Mandatory and No should hold the same underlying value, so the filter keeps the same records. I still need to check the enum's numeric values to be sure the swap does not change behaviour.

I am only changing the compared member. The If(..., False) default stays, so attributes without a definition are still left out. NormalizeAttributeVersions and the AttributeToBeAssigned levels stay as they are. I leave the "Mandatory" wording in the comments, since it describes the business meaning. A test should build link-level and object-level attributes whose definitions have INHERIT_AU set to No, Yes and NotSpecified, plus one with no definition. It should check that only the No entries come back, each at the right assignment level.